The debug log provider is unreliable in two ways. It keeps its own hand-written list of severities and categories, and that list has fallen behind the enums. Writing a record with a value missing from the list, such as Severity.Event or Category.Session, throws KeyNotFoundException instead of logging or being filtered. Records that do pass the filters go nowhere, because Write returns without producing any output. Every severity and category the enums define should be accepted and switchable. Enabled records should appear in the debug output with their component, thread id, message, extended info and stack, so the provider is actually useful while debugging.

The constructor fills _severities and _categories with explicit Add calls for a fixed set of names: Diagnostic, Error, Exception, Fatal, Info and Warning for severities, and Behavior through Objects for categories. Write indexes both dictionaries directly. Any enum member outside those lists therefore throws KeyNotFoundException, and the doc comment even records this as the behaviour. After the three guard checks, Write simply ends. The provider filters records and then discards them, which is the second half of the problem.

I could add the missing names to the hand-written lists, but they would drift again the next time the enums change. Filling both dictionaries by iterating Enum.GetValues over Severity and Category keeps the tables exactly in step with the enums, with every entry enabled by default. That makes the KeyNotFoundException path unreachable for any real enum value, so I'll rewrite the doc comment to say what Write now does. The configuration that switches entries off by name still has to reject names the enums don't define. A test expects ArgumentException when configuration switches off the Fatal severity, so that parsing path needs a look to confirm it still throws once the tables come from the enums.

For output I'll use System.Diagnostics.Debug.WriteLine. The first line is formatted as "{0} {1} {2} [{3}]: {4}" from severity, category, component, threadId and message. Extended info and stack each follow on their own line only when they are non-empty, so blank records add no noise. A test should attach a trace listener and check three things. A record with Event and Session appears as "Event Session Host [7]: opened" with its details. A category switched off in configuration suppresses its record. Switching off the Fatal severity in configuration throws ArgumentException. Debug output only reaches listeners in a DEBUG build, so the test project probably needs that symbol defined.